The NPC task test fakes the moment the player meets 牛嫂. It moves the player by dispatching the move animation event directly. It then calls MapPlayer's private OnTriggerEnter2D through reflection with her collider. Because of this, the test passes even if tapping the map, walking there, or 2D physics reporting the contact is broken, and those are the steps a player actually goes through. The test should drive the encounter the way a player does: tap the cell beside her on the map and wait for her dialog to open. Her dialog and the task hand-over should then be checked as before.

Right now the NPC test enters the map and checks that 牛嫂's tip at 8_2 is showing. To bring the player to her, it takes the centre of cell 7_2 from SingleMapModel, dispatches MAP_PLAY_MOVE_ANIMATION with that point, and runs until the player's localPosition equals it. A private Touches helper then uses reflection to call OnTriggerEnter2D on MapPlayer with the obj_item collider at 8_2. After that it looks up MapEventMainUI(Clone) straight away. So the test skips the whole input path, and it skips the physics contact it claims to stand for. A bug in tap handling, in pathing, or in the trigger setup would not be caught.

The new trigger tests gain an internal static Tap(game, x, y). It points Input.mousePosition at the screen position of a cell's centre through the map camera, clicks obj_mapBg, and then restores the mouse position. I'll have this test call MapTriggerTests.Tap(_game, 7, 2) so it uses the same route instead of keeping a second way to fake contact. With that, Touches and the System.Reflection import are no longer needed, and EnterMap's return value is unused. The dialog now opens only after a real walk and a real physics contact, not synchronously. So the test must run until MapEventMainUI(Clone) exists and its MVCSView objDic has been filled, and only then read the nodes. The rest of the test keeps checking the typed content in obj_content, which waits for DZJService to stop running.

One thing worth watching is whether tapping 7_2 actually ends with the player's collider overlapping hers at 8_2. I infer this from the old test's setup, but it depends on the collider sizes. The test should show that a real tap beside her produces the dialog and the task hand-over. If the trigger route breaks, the wait should time out rather than the test passing anyway.